When DCMViewer opens a DICOM image, the patient and study details that belong in the image corners do not appear. The viewer should show that corner text on startup, using the overlay definition that ships beside the program. If that definition can't be read, images should still open, just without the text.

Right now App.OnStartup loads ViewerSettings, applies them and shows the main window. Nothing hands DicomImageLoader an overlay definition, so OverlayOptions probably keeps no Definition and the corners stay empty. The definition file sits beside the program under DefaultSettings, so I read it from AppContext.BaseDirectory. I use a TextOverlay and its Read result, and only when Read succeeds do I swap in a copy of the existing options made with `with { Definition = overlay }`. That way any other option fields keep their values. A missing or malformed file must not stop startup, so a false return from Read just leaves the options as they are.

A test should read the same path the way startup does and assert that Read succeeds, reporting LastError if it fails. It should then build the overlay from a generated CT dataset and check that the left-top corner includes the patient ID and name. This also confirms the build copies DefaultSettings beside the test output.